Learning a table's columns, and so a master's key as its first column, is done with the same hand-written empty query in more than one place. The repeats can drift apart. Callers outside the data-access class need one shared way to get a table's columns, resolved the same way every time.

Today InsertRows gets its column collection by running "SELECT * FROM " plus Name(table) plus " LIMIT 0" through ExecuteDataTable. It uses columns[0].ColumnName as the key in its final WHERE ... IN query. GetAuditTrail in the repository repeats that empty query inline to find the key column of a master. Two hand-written copies can drift apart, for example if one stops passing the name through Name. I want a single public static method on the data-access class that returns the DataColumnCollection. I prefer that to a method returning only the key name, because InsertRows probably needs the whole collection when it builds each row's values, while the audit trail needs only the first column.

GetAuditTrail will then pass the raw vTableName on to GetAudit, where it used to pass the Name-resolved form. I still need to check whether GetAudit resolves the name itself. If it does not, the audit query changes. A table with no columns still fails at index 0, the same as before. Tests should check that the helper returns the same columns as the old inline query, that InsertRows still returns the inserted rows by key, and that the audit trail still keys on the first column.